The moderation account list in the Fairground manager menu hard-codes its page size of five in several places. One place decides whether another page exists and trims the result. Other places step the offset for the "Zurück" and "Weiter" buttons. The comment describing the pages repeats the same number. If anyone changes the page size, these can silently drift apart and break paging. The page size should be defined once and used everywhere. The key handler in the moderation text field also has an unclear local name that should be made readable. Behaviour must stay exactly as it is.

Right now the page-result handler sets moderationMore when the result has more than five entries and keeps the first five in moderationAccounts. The sixth entry only signals that another page exists. The paging buttons in the other partial file move moderationOffset by five, and Math.Max(0, …) clamps the backward step at zero. These are separate literals that have to agree. If the trim says six and the offset step says five, rows get repeated between pages.

I'll use a single ModerationPageSize constant on the partial class FairgroundManagerMenu. I'll use it in the more/trim logic and in both button offsets, and update the comment to name it. The request side probably asks for page size plus one rows, and that needs a look so it uses the same constant. Naming it once is better than adding comments that say "keep in sync with…". The same cleanup pass elsewhere swaps the literal 100 for PlayerDecorationManager.MaxPlacementsPerScene, so this is consistent with that.

In the text-field handler, the local Event variable called keyboard reads like a device rather than an event. I'll rename it keyEvent. Backspace, Tab toggling between Email and Password, and character entry up to maxLength all keep working exactly as before.

A test should cover a few cases. A result of exactly the page size leaves moderationMore false and keeps every entry. A result of one more sets moderationMore and keeps only a page-size slice. Stepping back from an offset smaller than the page size lands on zero.